The GeneralTaskAccountHistory view has its query tables created by a constructor in the Bravovo part of the View class, but they are not declared in this project. So that code has nothing to assign them to and fails to build. Declare those tables so the view compiles.

The constructor of GeneralTaskAccountHistory, in Bravovo\CAIRS\Common\Schema\View.vb, creates the view's tables and probably stores them on a nested ViewSchema class. No declaration of ViewSchema here gives it those members, so references to fields such as GeneralTaskMain or BillingAccount have no target. The fix is to add another Partial Class ViewSchema inside Partial Class GeneralTaskAccountHistory, with public fields for the ten tables: GeneralTaskMain, GeneralTaskType, GeneralTaskStatus, BilledAssignmentGeneralTaskAssoc, BilledAssignment, BilledAssignmentAccounts, BillingAccount, OrgData, Site and SubscriberMain. Related views such as GeneralTaskNoteList and PhoneBookSwitchDirectoryDifference get the same treatment in their own files.

I use a separate partial block at the end of the file rather than editing the existing class body, so the generated part stays untouched. The field names and types still need checking against what the constructor actually assigns. Here the name is ViewSchema, not QuerySchema, and each field simply has its table type's name. The access modifier can be left off, as it is here, since another partial declaration of ViewSchema may set it. The test is mainly that the project builds and the view's query still resolves every table.